When reading a Fast Infoset document through the XmlReader, the XmlLang and XmlSpace properties should reflect the nearest enclosing xml:lang and xml:space attributes. The values should be inherited by child elements and text, overridden by nested elements, and no longer apply once the declaring element closes, as XML consumers expect.

Today the parser adds each attribute to _attributes and stops there. Nothing records xml:lang or xml:space in a scoped way, so the reader has no source for them on descendant elements, text or end tags. The namespace context already pushes and pops bindings per element, which is exactly the scoping these attributes need. So rather than adding a separate stack, I record them in _nsContext under their qualified names "xml:lang" and "xml:space", using the text of the attribute just added. getURI then answers for those keys. Its special case for the bare "xml" prefix does not match these compound keys. I also need to update getURI's summary to say so. The XmlReader side probably reads these keys for XmlLang and XmlSpace, and that still needs a look.

The test has to check several things. Text and EndElement nodes keep the enclosing values. A nested xml:lang="en" overrides the language but still inherits space. The outer values come back on the closing tag of the root. A comment after the root reports an empty language and None. The test should record every node, not only elements, so that these scope boundaries are pinned.